Pressing the device's back key while the social lift room is open should close the room, just as its close button does. Today nothing covers this. A test is needed that proves the room closes, and that the room's characters, which are part of its view, do not take the key instead.

The test helpers can sign in, with LogIn, and show the lobby, but LogIn skips the last step the program's own sign-in takes. It never removes LoginScreenWithOneConnect from the game's RootCanvas, and it never puts the screen's view on the root. A back-key test run on that tree would probably be testing the wrong thing. The back key probably walks whatever is on the root canvas, so the login screen could catch the key, or the room would not be reached. I want a small helper, ShowScreenOnRoot, that does just those two steps on the host thread. It takes the view from IObservableMachineViewContext resolved from the session scope. I am not folding this into LogIn, because the other tests depend on how LogIn leaves things now.

The room test opens the room and enters it. It then waits until the loading view is gone and the room shows its CharacterSounds, so the characters are really in the tree. Only then does it fix up the root and call OnBackPressed. It should pin down two things: the enter call finishes, and the SocialLiftClosed event fires on the event bus. Further files change too, so other parts may need a look.